The text renderer can't be built or exercised on its own. It pulls in label-parts-database and font namespaces it doesn't need, and it doesn't answer whether a label's data is valid the way a renderer is probably expected to. I want it to build cleanly, so text can be rendered to a bitmap in tests.

Right now this renderer imports PE.LabelPartsDb, PE.LabelPartsDb.Services and PE.UDF.Fonts. Nothing in the parts I'm touching uses them, and several sibling renderers carry the same imports. Those references are probably what keep the renderers tied to the parts database, when a test only wants to register the Skia text-formatter and drawing-context factories and a test device, and render. So I'm dropping them here and in the other renderers. The class still ends with the two CalculateWhitespace overloads and has no data-validity check. Other renderers probably have one, so I'm adding two IsDataValid overloads: one takes only the entity, the other also takes variable data.

Both simply return true, because any text can be drawn. I considered checking whether variableData is a string, but that would reject values that render fine through their text form. It would also give null variable data a meaning the callers probably don't expect, so I'm leaving validity unconditional and saying why in a doc comment. A test should render a rich-text entity beside a rectangle to a Skia bitmap. It should find ink inside each entity's calculated bounds, with the rectangle's bounds inflated by half its line width, and no ink anywhere else.